Several demos in the form call Connect on a published observable and throw away what it returns. Once every subscriber is gone, or the user presses Stop, the output goes quiet, but the Interval behind it keeps running in the background for the life of the form. Each demo should shut down its underlying timer when it ends or is stopped. The observable pattern demo should end the same way the subject demo does. The tests should fail if a demo leaves a periodic timer behind.

Right now the hot observable demo, the observable pattern demo and the generated-values demo with its monitors each call `Connect()` and drop the returned `IDisposable`. The `disposables` list holds only the subscriptions. So when the unsubscribe timer or `stopBton` clears that list, the observers detach but the connection stays, and the published `Observable.Interval` keeps ticking with no one listening. Nothing shows in `OutputTextBox`, so the existing tests cannot see it. The fix in the form is to add each connection to `disposables`. I could switch to `RefCount()` instead, but the comments in those methods depend on connecting after the initial subscriptions so that every subscriber sees the first value. Keeping an explicit `Connect` keeps that ordering.

The observable pattern demo needs more thought. With the connection in the list, it holds [first, anonymous, connection, second]. Calling `SetUnSubscribeTimer(6000, false)` would remove them one per tick and add an extra tick just for the connection. Passing `true` sets `lastDisposable` to 2, so once two entries remain, the connection and the second observer go together. That is how the subject demo already ends. I think this gives removals at 6, 12 and 18 s. The test's `SplitAtRemovals(3, 2.5)` quiet window then has to grow to 7 s, past where a fourth tick would land at 24 s, so the test proves there is no such tick. I will update the comment in the unsubscribe tick handler to say this demo ends the same way.

To make leaks visible, `HeldTimers` needs a static `Running` count. It goes up in `StartPeriodicTimer` and comes down when the wrapped disposable is disposed. I will use `Interlocked`, because timers start and stop on different threads, and `Disposable.Create`, so that a double dispose cannot decrement twice. One catch: Rx's default scheduler starts a clock-monitor periodic timer the first time it is used, and that timer never stops. If it starts during a test, it shifts that test's count. So the test class's static constructor should touch `DefaultScheduler.Instance` right after installing `HeldTimers`. Each test then records the baseline in a field initializer.

The tests should assert that `HeldTimers.Running` equals that baseline at these points: after the observable pattern demo's last removal, after the Held/timeout run stops, after the demo at index 4 sits idle, and after Stop on the demo at index 1. That pins down that ending or stopping a demo leaves no periodic timer running.